In the background processing code, several places that call the web API first declare a result variable with a throwaway default and then overwrite it on the next line with the awaited result. This happens for the user-auth result and for the retCode of the table-zip upload, the first user-data download and the regular data download. The dead default hides what the variable actually holds and clutters already long methods. I want each of these results declared directly from the awaited call, with no change to behaviour, so the code reads more plainly and is easier to maintain.

At four call sites the code follows the same two-step habit. During user authentication it creates a new WebApiCtrl.ResultUserAuth and then replaces it with the result of awaiting mWebApiCtrl.RequestUserAuth. In the upload loop over mUploadList.tableZipList, and in both download loops over mDownloadList.fileList, it sets a WebApiCtrl.ERROR_CODE retCode to NORMAL and then overwrites it with the awaited RequestUpload, RequestUserDataDownload or RequestDataDownload. The starting value is never read. The next statement assigns over it every time, and nothing sits between the declaration and the assignment except comments.

The need is readability, not a bug. Setting retCode to NORMAL is misleading, because a reader could think some path keeps that default and counts as success. Creating a ResultUserAuth only to throw it away does the same, and it also allocates an object for nothing. It probably dates from a habit of declaring variables at the top of a block.

My plan is to merge each declaration into the awaited assignment, which gives one statement per site with an explicit type. I keep the explicit type names instead of switching to var. The surrounding code spells out types everywhere, and the type tells the reader at once whether the result is an ERROR_CODE or a ResultUserAuth, which matters because the following if statements compare retCode and retUserAuth.result against NORMAL. I am not touching the loop structure or the status handling. That is a separate concern and would make the change harder to review.

Edge cases are few. Since each variable is assigned before any read, C# definite assignment is still met. If an awaited call throws, the discarded default was never observed anyway, because the exception left the block before any read. The comments in the upload loop and the first download loop, about sending table zips one at a time and skipping files already marked SUCCESS, stay in place above the combined statement so their meaning is kept. In the RequestDataDownload call the argument list wraps onto a second line, so I need to re-indent the continuation to line up under the longer opening.

Nothing else has to change. The method signatures in WebApiCtrl stay the same, and each variable keeps the same scope, inside the same if block, so later uses of retCode and retUserAuth still compile. I should still search the rest of the file for the same declare-then-overwrite pattern, so I catch all of them or leave a deliberate reason for any I skip.

A test should confirm that behaviour is unchanged. For a NORMAL result, each site should still mark the item SUCCESS and carry on to the zip handling. For a non-NORMAL code, the upload and download loops should stop and leave the remaining statuses ready for retry. An existing build plus a run of whatever covers these processes probably suffices, since the compiled logic is the same.